The tray app polls AEM for changes on a fixed timer. When a request takes longer than the poll interval, new requests start while earlier ones are still pending, so they overlap and pile up. Each poll should start only a full interval after the previous request has finished.

Right now, PollAem runs on every Tick of the WinForms timer mPoll. It awaits RequestChanges and then calls ProcessResponses. The timer keeps running during the await, so a slow or hung AEM host gets a new request every kPollMilliseconds while the old ones are still in flight. Responses can then arrive out of order. I could swap the timer for an async loop around a delay, but keeping mPoll is the smaller change. I will stop it on entry to PollAem and start it again once the request returns, which makes the interval count from the end of the previous request.

The edge case is polling being switched off during the await. Restarting blindly would bring it back, so I restart only when mPolling is still set. I need to check that mPolling is cleared everywhere polling is stopped. It is also worth a look whether RequestChanges can throw, because an exception would skip the restart. I start the timer before ProcessResponses so that slow processing does not delay the next poll. The doc comment needs to describe the new timing. A test should confirm that a slow server never sees two concurrent requests, and that stopping polling mid-request keeps it stopped.